A corrupted RF1 frame on the serial port currently gets through as a real measurement. When the checksum does not match, or the frame is cut short, the message is still filled in and passed on. The receiver then buffers it and raises a measurement event. Frames with a wrong checksum or a short length should be dropped, so that only valid readings reach listeners.

Right now NachrichtVonSchnittstelleAbholen computes PrüfSumme from the DatenByteBlock but never compares it with priv_b_Prüfsumme. It returns Messages_NothingHappened, which is the same value as KEINE_FEHLER, whatever the bytes were. Its catch block is empty, so a read that fails partway, for example on a short frame, also ends with that success value. The caller ignores the return value and only checks QuellAdresse != 0. A partly filled message can therefore end up in the input buffer.

I will add two error codes, RF1_Datenframe_Unvollständig = -24 and RF1_Datenframe_Prüfsumme_Falsch = -25. Their values mirror the existing program errors for wrong length and wrong CRC. The method returns the checksum code when the values differ and the incomplete-frame code from the catch block. The receive loop then adds the message only when the result is KEINE_FEHLER and the source address is non-zero. Checking the return value is better than clearing fields after a failure, because a half-filled message could still carry a non-zero address. The doc comment needs to mention the new failure case. A test should send a frame with one flipped byte, then a header that declares fewer than 17 bytes and is truncated, then a good frame. Exactly one value, 23.45, should arrive.